The DXF form no longer compiles against the current AlnoTo, TelmeDor and CalraDor libraries. The names Channel and Measure are now ambiguous. The DXF load-state value it compares against has been renamed. The main menu field is named differently now, and the layer button's border style value needs updating. Other forms in the solution are being moved to the same API.

There is also a runtime fault. When a DXF load never finishes and the form is torn down, the progress-bar timer keeps running and touches the DXF control after it is gone.

Both need fixing without changing what the user sees.

Right now the form pulls in TelmeDor, a static import of TelmeDor.DxfConverter, AlnoTo and AlnoTo.Parameters. With the updated libraries, Channel and Measure probably resolve to more than one type. I don't want to qualify every use in this large file, so I'll add file-level aliases that pin both names to the AlnoTo types. That keeps the body untouched. The FWoff form takes the other route and qualifies every reference with AlnoTo, but that is a much smaller file.

The load-state handling compares LoadIndex with FDXFcontrol.ChangeIndex.MainChanged, and that member is gone. The branch is meant to react to the DXF content changing, so it should compare against DxfChange. The LoadStart and !Finished logic inside it stays as it is. I should still confirm that DxfChange fires at the same moments MainChanged used to, or the loading state machine could stall.

In the designer code, the menu items (MiDxfIn through MiDxfWay) are added to mainMenuNCT. That field is now mainMenuVELRETOR, as it is in the JALDERIO form, so I'll retarget all nine Add calls and keep their order so the menu looks the same. LyrButton uses CalraDor.Btn.tBorderStyle.Button, which is probably no longer offered, and I'll switch it to Double. It is worth a visual check that the rounded, GrayText-bordered button still looks right.

The runtime fix belongs in the teardown block where labelProperty is set to null and DXFfile is cleared. ProgressBarBoxTimer reads dxfControl on every tick. If a load starts but never finishes, nothing turns the timer off, so it keeps ticking into released state. I'll set ProgressBarBoxTimer.Enabled to false before DXFfile is nulled, so no tick can run between the two. I could instead add a null guard inside the tick handler. Stopping the timer is cleaner, because it removes the stale work instead of hiding it. Disabling a timer that is already stopped does nothing, so a normal completed load is unaffected.

A test should:
- start a DXF load, interrupt it, tear down the form, and check that no timer tick runs afterwards;
- check that the DxfChange path still moves LoadStart and Finished as before;
- check that the menu still shows the same nine items.